Setting MergeOption on one of the entity set properties of IPointEntities does nothing. Each read of a property such as context.ParametroSet returns a fresh set. So if a caller sets ParametroSet.MergeOption to NoTracking and then queries context.ParametroSet, the query runs with the default option and the results are tracked in the ObjectStateManager anyway. This surprises anyone used to the usual ObjectContext pattern and breaks read-only, no-tracking queries. A setting made on a set should hold for later queries through that same property on the same context, for every entity set and view the context exposes.

Right now every getter on IPointEntities calls CreateObjectSet with the entity set name each time it is read. The nine properties are DocumentoSet, ParametroSet, ParametroInstSet, ParametroValorSet, ALL_SKU_INFO, ALL_SKU_INFO_CON_CATEGORIAS, VWFacturas, VW_VENTAS_POR_DOCUMENTO and VW_Movimientos_Caja. An ObjectSet carries its own MergeOption, so state set on one instance is dropped as soon as the caller reads the property again. Writing `context.ParametroSet.MergeOption = MergeOption.NoTracking;` and then `context.ParametroSet.Single()` works on two different objects. The second one has the default option, so the entity gets attached to the context as Unchanged.

The cause is plain: the property has no identity across reads. The fix is to give each property one instance per context. I'll keep a private field per set and create the set lazily on first access with a null-coalescing assignment. This is the same shape the standard generated ObjectContext code uses. Because the fields are instance fields, each new IPointEntities gets fresh sets, and a MergeOption set on one context cannot leak into another.

I could create all nine sets eagerly in the constructor. But I don't want to touch the constructor, and lazy creation means sets a caller never uses cost nothing. Another option is to add a constructor parameter or a context-wide default MergeOption. That solves a different problem: it can't express "no tracking for this one set only", and it changes the public surface. Caching keeps the API exactly the same. It only makes the properties behave the way callers already expect.

Edge cases to think about. ObjectContext isn't thread-safe, so the unsynchronised lazy assignment adds no new hazard; at worst two sets would be created, which is what happens today anyway. Callers that never set options see no difference, because a cached set builds the same queries as a fresh one. Anyone who relied on getting a new default set each time, after changing MergeOption on an earlier read, will now get the changed option. That is the intended fix, though other code that sets options on these sets still needs a look to confirm it expects them to persist. I'll keep the field names readable, such as vwMovimientosCaja and allSkuInfoConCategorias, instead of copying the odd casing of the property names. I'll also add a short comment saying why the sets are held.

Nothing else in the context should need to change. The connection-string constructor and the set names passed to CreateObjectSet stay the same, and so do the property names and types. I'll still grep for places that call CreateObjectSet directly for these sets, in case they expected a separate instance.

For the test, I'll extend the existing in-memory store test that reads back a Parametro. Before the query, it should set context.ParametroSet.MergeOption to NoTracking, with a using for System.Data.Objects. After Single(), it should assert that ObjectStateManager.GetObjectStateEntries(EntityState.Unchanged) is empty. Against the current code that assertion fails, because the queried set is a fresh tracking one. With the cached sets it passes. The existing field and RowVersion assertions should keep passing, which shows the no-tracking read still fills the entity correctly.